Several local variables in the RTE info export routine carry names that do not match what they hold, and that makes the code harder to read and review. The OS configuration wrapper is called `Oswrapper`, with non-standard casing. The exclusive-area exporter is called `ctsExporter`, the dictionary of exclusive-area implementations is called `smartNames`, and the MC support data exporter is called `resConsumptionExtractor`. These should be renamed to follow local naming conventions and to say what each one holds. Behaviour must stay exactly the same.

The method first builds its configuration wrappers before the try block: an `IOs` wrapper when `osConfigEcucValues` is present, then DAP and NvM wrappers. It throws `RtePluginException` if the OS wrapper cannot be created. Inside the try block it runs the OS exporters, then the exclusive-area and interrunable-variable exports, then MC support data, the file list, DAP access and NvM symbols. The finally block writes the OS wrapper back through `EntityExport.Export`. The logic is sound, but the names mislead. `Oswrapper` starts with a capital letter, unlike its siblings `dapConfigWrapper` and `nvmConfigWrapper`. The other three names describe something else entirely: `ctsExporter` holds a `RteInfoExportExclusiveAreas`, `smartNames` holds exclusive-area implementations keyed by "componentInstanceRef:exclusiveAreaRef", and `resConsumptionExtractor` is a `RteInfoExportMcSupportData`.

The cause is only naming, probably left over from copy-paste. Someone reading `smartNames.ContainsKey(key)` next to the comment about exclusive areas without an implementation entry has to stop and map one to the other. I'll rename `Oswrapper` to `osConfigWrapper` so it matches `dapConfigWrapper` and `nvmConfigWrapper`. The others become `eaExporter`, `exclusiveAreas` and `mcSupportDataExtractor`. `eaExporter` fits the existing `eaImplementation` and sits alongside `irvExporter`. `exclusiveAreas` pairs with the neighbouring `interrunableVariables` dictionary.

I could also extract the exclusive-area and interrunable-variable blocks into helper methods, or rename `extractor` and `bswc` while I'm at it. I'm keeping the change to these four identifiers so it stays a pure rename that is easy to check. Broader restructuring would mix behaviour risk into something that should carry none.

Every use has to be updated, and they are spread across the method. The OS wrapper appears in the null check when it is created. It appears in the five OS export calls: events, counters, resources, tasks and alarms. It is passed to `ExportExclusiveArea`, `ExportInterrunableVariable` and the DAP exporter's `Export`, and it appears in the finally block's null check and `EntityExport.Export`. The dictionary is used in the population loop (ContainsKey and Add) and in the lookup loop (ContainsKey and indexer). All of these are locals, so nothing outside the method is affected. The compiler will catch any missed reference, since the old names will no longer resolve.

There are a few edge cases to keep in mind. The OS wrapper can legitimately be null when `osConfigEcucValues` is null, and it is still passed into the exclusive-area, IRV and DAP exporters in that case; that stays the same. The first-entry-wins duplicate handling in the dictionary is unchanged. Comments that describe the dictionary keys still read correctly with the new name.

No test needs new assertions, because nothing observable changes. Existing tests around RTE info export, if there are any, should still pass. The case worth pinning down is that OS-dependent exports and the finally-block write-back still happen when an OS config is supplied, and are skipped when it is not. I'll also confirm a build succeeds to show no reference was missed.